When connecting to the game server fails, the network test only checks that the connection is down. It never checks that the player sees the connect-failure message box, or that the box's title, body and button texts come from the text table. A missing or wrong localized string would pass unnoticed. The test should cover what the player sees.

In the B_NetworkTests case, the test stops GameServer and then calls StaticModuleFunc.Connect on the listed host and port. It asserts that the call returns false and that IsConnect is false. Nothing checks what the user gets shown. The failure path should bring up the "msg_tip" box with the text table's strings, so I'll assert that too. Related UI tests are being tightened in the same way, for example the experience text coming from an AddExpRsp with its text-table prefix.

The box loads its resources asynchronously. A plain lookup right after Connect would probably race, so I'll use DBoot.RunUntil with the same 30 limit as the other UI waits. The condition needs FindCompInstanceInSceneByID("msg_tip") to return non-null and IsResLoaded to be true. Then I'll compare the exact strings in title_txt, content_txt and the mid_ok_btn button label. That needs a using for EVVONEX.UI. The assertions stay inside the try, so the existing finally still cleans up.